When the main panel loads for the first time and the scene skin in use has expired, the saved scene index resets but the old scene stays on screen until the panel is enabled again. The expired scene should be replaced right away on that first load.

On the first-load pass, the loop over ScenceSkinDic checks each scene file with LimitTimeMgr.Instance.CheckVideoSkin. For an expired scene that is in use, it only resets the saved index. The old comment says this outright: unlike the OnEnable pass, nothing is swapped here, and ActNewScence only runs on the next OnEnable. OnEnable has already shown the saved scene by then, so the player keeps seeing an expired scene until the panel is re-enabled. I'll call ActNewScence once after the scene loop rather than inside it. The index reset already points at scene 0, and one call after the pass avoids swapping repeatedly. The gun skin loop that follows stays as it is.

Whether ActNewScence is harmless when nothing expired still needs a look. It probably just re-applies the current scene. A test should check that on first load with an expired, in-use scene, scene 0 is displayed straight away.